The test suite has nothing that checks the IRP app's menu caching end to end. After a user signs in, the role's menus are cached. If an administrator then grants that role a new menu item in the database, it stays hidden until the cache is cleared. Clearing the MenuPattern entry for the role through the refresh-app-caches endpoint should make it appear. I want a test showing that a newly granted item is absent before the refresh and present on the landing page after it, so regressions in cache keying or invalidation get caught.

The test class already signs in through `program.SignIn()`, runs raw SQL through `program.Execute`, and inspects the returned `Page`. Nothing yet covers the menu cache. My understanding is that the first sign-in loads the role's menus and caches them under the role name, probably ADMINISTRATOR for role 1. Later sign-ins reuse that entry. So rows inserted into CD_FUNCTION, CD_TAB, MV_ROLE_TAB and MV_ROLE_FUNCTION after the first sign-in should not show up until the entry is evicted.

The test first signs in to warm the cache. It then inserts a function and a tab with id 950. The tab sits at level 4 under parent 3900 and points to a BatchProcesses URL. Both are granted to role 1, and the item has a distinctive label, "IRPADM CACHED ITEM", that is easy to search for on the page. A second sign-in must not contain the label. That check proves the menus really come from the cache, so the later check is not trivially true. Next the test sends a DELETE to refreshAppCaches/delete with referenceName=MenuPattern and key1Desc=ADMINISTRATOR, and asserts the response is a success. A third sign-in must then contain the label.

I call the endpoint over HTTP instead of reaching into the cache directly. That exercises the real admin path, including the role-name key. I set a Referer header because the endpoint probably rejects requests without one; I still need to confirm that. Tab parent 3900 and role 1 being the administrator are assumptions about the seed data that I should verify. The id 950 must not collide with existing rows. If the fixture shares its database across tests, these rows may leak into other tests, so I should check whether the database is reset between tests.